The viewer no longer builds against the updated shared library. Its company enum members now have the same names as the company keys read from the data (SK, GARNEMEX, HWENC, HITECHENG, SGC, PRIVALOR), and the generic id/name pair type is no longer used here. The viewer should compile again and still pick the right company for each key, and still list the stressed sPDFs as before.

The switch on grCompany.Key maps each key string to an enum member with an unrelated name, such as "SK" to BelveRia or "SGC" to ValvaDex. Those member names are gone now that the enum uses the key names, so each case should point at the member of the same name. The mapping stays one-to-one, and any other key still falls to Companies.NONE. The list of stressed sPDFs is built as CB<string, string> with Id = Name_sPDF and Name = Company. I plan to project into an anonymous type with the same Id and Name properties. That only works if the later consumers of v read those properties through binding or enumeration and never name the type, so I still need to check each use of v in the comparison-mode code.

The same library update touches other files. TowerDefineTable loses its RalleTro qualifier. Some calls gain arguments: GetOverwrappedsPDFs, Create_Elements3D_sGenM, Create_Supports3D_sReport and ZoomAll. GetTV_3D takes out instead of ref, and GetAttributsforsPDFViewer gets a new argument list. updateGARNEMEXSupportLoads moves into its own partial file. A test should check that each of the six keys selects the member of the same name, that an unknown key gives NONE, and that the stressed list still shows the right names and companies.